The test helpers that click grid headers and term cells invoke the form's private handler methods by name, and each test has to pass the handler name itself. That skips the grid's real event wiring, so a test can pass even when the handler is not hooked to the event. The clicks should instead go through the grid's own events, and callers should pass only the column and row.

Today ClickHeader takes a handler name such as "onColHeadClick" or "onRowHeaderClick" and reflects straight into the form. Choose does the same with "dataGridView1_CellContentClick". This bypasses the DataGridView's event subscriptions, and it ties the tests to the form's private method names. I could call PerformClick-style APIs or simulate real mouse input. But Mono's grid never raises RowHeaderMouseClick from a click, so synthetic input would not reach the row-header path. Calling the grid's own protected OnColumnHeaderMouseClick, OnRowHeaderMouseClick and OnCellContentClick raises the events the form subscribes to, and it works the same on both runtimes.

The helper can pick the method from the coordinates alone: row -1 means a column header, and anything else means a row header. That makes the handler parameter redundant, so I drop it. Every caller in both test files then has to be updated. Ui.Call becomes a general "call a non-public method on any target", and its parameters are renamed to match. The existing assertions, on propagated term values and on the messages like "Term Set value null for column = 2", now also check that the events are actually wired.